In the lobby's skill and rune code, several local variables have names that say the opposite of, or something other than, what they hold. In the skill learn and upgrade handlers, the cost paid in rubies is stored in a variable named as if it were a health requirement. In the rune-equip handler, a flag named as if the rune were already equipped is actually true when the selected slot is empty. This makes the logic easy to misread and invites bugs during later edits. Rename these locals so they describe what they hold, with no change in behaviour.

Right now tolearn_skill and toupgrade_skill each look up the current level of the chosen skill and read a value from Get_Data_Trainer_Skill_Value. The learn handler reads index 2 and the upgrade handler reads index 3. Each casts that value to an int called hp_need, checks it against RUBY, and subtracts it from RUBY if there is enough. Nothing in either method deals with hit points. The value is a ruby price, so hp_need misleads. It was probably copied from some other cost check. Anyone tracing the currency logic would have to stop and check whether an HP field is involved.

toequip_rune has a sharper problem. It switches on State_Rune_T_Top to choose one of Mergemon_Rune_Equiped_1 through _4. It then sets a bool named equiped to whether the entry for State_Mergemon_T_Select_Numb equals 0. The name suggests "already equipped", but the test is true when the slot holds 0. Reading on, the true branch writes a rune into that slot. So the flag means "slot is empty, go ahead and equip". Someone fixing a rune bug could easily flip the condition and believe they were correcting it.

I want to rename the locals and nothing else. hp_need becomes ruby_need in both skill methods, and equiped becomes slot_empty. Another option is to invert the rune flag so that equiped really means "occupied", with an `if (!equiped)` check. That adds a negation and edits each comparison, which means more chances to make a mistake for no real gain. A plain rename keeps every expression, index and branch exactly as it is. I could also pull the repeated switch into a helper, but that is a larger refactor and outside what this task asks for.

The names are local to their methods, so no other code should be affected. I still need to confirm that nothing else in these method bodies uses the old names, including the else branches and the rest of toequip_rune past the first switch case. The compiler will catch any use I miss. Behaviour does not change: the same indices are read, the `RUBY >=` comparison stays, the `== 0` test stays, and Coldtime_Skill_Stream, Skill_Bool, Skill_Lv, PlayerData_Save and SetUI are called exactly as before.

Since the behaviour is meant to be identical, any checks should pin that down. Learning a skill with enough rubies should deduct the index-2 cost and set Skill_Bool. Learning with too few rubies should change nothing. Upgrading should deduct the index-3 cost and raise Skill_Lv by one. Equipping a rune into a slot holding 0 should write it for each of the four top states. A slot that is not 0 should take the other branch, whatever that branch does today.